Every MpStatsController instance shares one static database context and configuration. The dbController field on MpStatsService is also static. So concurrent Blazor circuits run their queries through one context. Disposing any controller breaks all the others, and the newest configuration wins for everyone. Each controller should own its context, so that parallel users can query independently and disposing one controller leaves the rest working.

Right now _configuration and dbCtx in MpStatsController are static. Every constructor call overwrites them for all instances. Dispose tears down the one shared context. ResetController swaps in a new context without disposing the old one. MpStatsService keeps dbController in a static field too, so two circuits end up on the same EF context. EF contexts are not meant for concurrent use, so that is the real cause. I'll make both controller fields instance fields and keep only the logger shared. I'll also make MpStatsService.dbController an instance field. Otherwise the service would still hand every circuit the same controller. Since each context is now owned, ResetController should dispose the old context before it builds the new one. The doc comments that describe the shared behaviour need rewording, and so does the test collection note. When the connection string is empty, dbController is simply left unassigned. It no longer falls back to an older static instance.

The test should pin down two things. First, two bUnit contexts each resolve their own MpStatsService and call MachineList in parallel for 20 rounds, and every round expects 3 entries. Second, two controllers are built from the same IConfiguration. Disposing one must still let the other's MacchineGetAll return 2 machines.